There is no test confirming that a Poczta Polska export using the Allegro registered-letter method puts the parcel weight into the shipment in grams. The converter gets kilograms from the order and must send grams to the carrier. If that conversion breaks, label requests can be wrong or rejected. A regression test should pin this behaviour down.

The only change is a new test. It builds the same fixtures the neighbouring tests use: a KontoPocztyPolskiej, an order from Zamowienie, Paczki, and parameters read through OdczytywanieParametrowService with the configuration mappings. It then calls ListPocztaKonwerter.GetList with MetodaEksportuEnum.AllegroPrzesylkaPolecona and casts the result to PrzesylkaFirmowaPoleconaType. I expect the masa field to be 1500. That probably means the Paczki fixture carries 1.5 kg and the converter multiplies by 1000. I still need to check that the fixture really has that weight and that the mapping reads the weight from the first parcel.

I build the converter directly, not through the whole command pipeline, so the test isolates the unit conversion. The other dependencies are kept inert: an empty country dictionary, PunktyOdbioruBezView with null, and settings pointed at the temp path. Comparing against an exact integer catches a missing conversion, which would give 1 or 2, and a double conversion, which would give 1500000. The cast also confirms that this method returns the registered-letter type and not some other shipment class.